The flowchart test classes each carry their own identical private helper for picking a node's connector on a given side. This excludes the internal container header connector. The duplication means any change to how tests pick connectors has to be made in several places. I want one shared definition that all flowchart tests use.

Right now FlowchartRulesTests and FlowchartJobsTests each declare a private static Connector(NodeViewModel, NodeSide). Both return the first entry in node.NodeConnectors whose Side matches and that is not an InternalContainerHeaderConnectorViewModel. The two copies are identical. If the filter ever changes, for example for a new connector kind, one copy could drift from the other and the suites would silently disagree. There is already an internal static class, FlowchartTestSteps, holding shared test helpers like AddStepAsync. That is the natural home.

I'll move Connector there as an internal static method rather than an extension method, so the existing Connector(node, side) calls keep compiling unchanged through a using static import in each test class. FlowchartTestSteps then needs the Enums and NodeConnectors namespaces. FlowchartJobsTests probably no longer needs its NodeConnectors import. Behaviour stays the same, so the existing theories and facts are the check: they should pass without edits.